The API wrapper sends the client identifier as an X-Client header on every request, but the server expects it as a field in the login request body. Login should report which client is signing in through the body, so the server can record it alongside the session.

Right now the SelneNoApi constructor stores the client string by adding it to the HttpClient's default headers with TryAddWithoutValidation. That makes it ride on every call, login or not, as an X-Client header. The login body carries username, password and branchId, but nothing about the client. I'm keeping the value in a readonly field instead and adding it to the login body dictionary as "client". That way it goes out through the same SendAsync path as the other login fields. A null client still becomes an empty string, the same as before.

I drop the header entirely rather than sending both. Sending both could leave two sources of truth for the client id. Whether other endpoints relied on the header still needs a look on the server side. A test should check that the login request JSON contains the client value, that null maps to an empty string, and that requests no longer carry X-Client.